The shell's UI tests cover the local login screen and the help for a role that has no help file, but several login and account paths have no checks. Missing today: the direct IP connect, remote access and offline login on a machine without a dongle or server SD card, changing a role password, the remote access password notice, modules loading again after switching servers, and the Service role's help page. These paths break quietly, and a notice whose text is cut off is easy to miss. Each one should get an end-to-end test that runs on a plain test host.

The test class already drives the real shell through the `_shell` session helpers. `Ui` runs code synchronously on the UI thread. `Post` queues a click that may open a modal dialog. `AnswerDialog` closes that dialog and returns its text. `WaitFor` polls for a condition. The help test stops after asserting "No help file is configured for role" for a role with no help file. So I mostly extend what exists rather than add helpers. The one exception is a small private `ChangeRolePassword` routine, because the password test runs the same form twice.

On a test host the hardware-dependent paths have to fail cleanly. For the direct IP connect I fill the local login for PBS-EAST, set the password in `utePasswordDirectIPConnect`, and click `ubDirectIPConnectServer` through `Post`. I then wait for an `IPConnectProgressView` form. The message may be "No server SD card was found" or "No network...", depending on whether the machine has a network adapter, so I accept either. After pressing its visible button I wait for the form to hide and assert `IsLocalServerConnected` is false. For remote access I expect the "No dongle connected." dialog and `IsGFZConnected` staying false. Since that test leaves the remote login screen showing, it clicks "Local server" again at the end. For offline login I only assert what the UI offers: no "Offline" ribbon button, `ulPleaseConnectDongle` visible, and `ubConnectOffline` disabled. I do not try to get past the dongle check.

The role password test logs in as Service and opens "Change password". It changes the Facility manager password from "object" to "object-2" and checks the `Usr_Password` entry for role 2 on the device against `ShellSession.Api.EncryptPassword`. It then changes the password back, so later tests that log in with "object" still work. The view may sit inside a collapsed `UltraExpandableGroupBox`, so I expand every ancestor first. The accept click goes through `Post` because a Yes and then an OK dialog follow. `LogOut` runs in a `finally` block so a failure does not strand the session.

The remote access password part checks layout. Without a dongle, `ChangeGfzPasswordView` must not be visible. The notice is either `ChangeGfzPasswordNotUseableView` or a `FunctionNotAvailableView` whose text starts with "The remote access password", so I look for both. Inside it, `ulNotUseableInfoText` must lie within the notice's client rectangle. Its text, measured with `MeasureString` at the label's width, must fit the label's height. That catches the cut-off text the task describes.

For module reload I log into PBS-EAST and confirm `SaveUserSettingsWI` exists. Then I log into PBS-WEST as ObjectManager, come back, and require `SaveUserSettingsWI` again along with `ErrorProtocolWI`. This pins down that the series modules reload after the server changes.

For the Service help, `DesktopOpener` records what the program asks the desktop to open. On Unix the opener falls back to `xdg-open` and builds a path that may contain backslashes, so that spot must change to turn them into forward slashes. Without that change the path I assert on would be wrong. The program's folder here is the test host's, not bin. So I assert the opened path ends with "/Series08/Help/Help_Service_en-US.html" and read the page itself from the base directory to check it contains "Help for the service role". The new import for `System.IO` comes with this, and the one for `System.Drawing` comes with the notice's `MeasureString` check.